When a profile has several launch programs (or several conditions), they come back from the registry in a different order from the one they were saved in. The edit screen then shows programs shuffled, which breaks any ordering the user set up. Loading should keep the saved order.

Load walks k.GetSubKeyNames() for the conditions and k2.GetValueNames() under the Programs subkey. It takes whatever order the registry hands back, and nothing promises that this matches the order the items were written in. The save side probably writes value names like "000", "001" (the test checks "000" for the first program). If those names are zero-padded, a plain ordinal sort of the names gives back the saved order. I still need to check that every writer pads the names to a fixed width. If one doesn't, sorting would put "10" before "2". I'd rather sort the names than rely on registry enumeration order, and it saves me from parsing the names as numbers.

I apply the same sort to the condition subkeys, because they have the same problem. The reserved names ("programs", "close", "notifications" and so on) are still skipped after sorting, so the filtering doesn't change. The test should add three programs whose paths are not in alphabetical order (calc, b, a), save, reopen the profile, and assert that the ALaunchItem paths come back in insertion order. Then it should remove each one and check that the Programs key is gone.